The rich-text paragraph container and the code around it depend on names that say nothing about what they are. Examples are the master/style type `hxxK`, the interface `x9B.Q9o`, the replacer `Uxyx.Axys`, the size struct `cxuS.UxuM`, the vector `Vxq4.vxqL`, and the host accessors reached through `nvU.jvX` (`kv34()`, `vvkY`, `nvkn`, `Information`, `Nv3v()`). Reading or changing the text, layout and measurement code is slow and easy to get wrong. These types and entry points should carry descriptive names in every file that uses them. Runtime behaviour must not change.

The paragraph container `I2u` is built from `M2A` paragraphs and converts to `x2q.j27` runs. It also measures itself. Its public surface is hard to read. It implements `x9B.Q9o`. `fv4M` and `gv4y` take a `hxxK`, and the `M2A` constructor calls pass `(hxxK)null`. `CreateRun` casts its second argument with `as hxxK`. `hv4C` takes a `Uxyx.Axys`. `Uv4d` and `tv49` return `cxuS.UxuM`. Fonts and sizes come from `nvU.jvX.kv34()`, and all three measuring methods go through `nvU.jvX.vvkY(this, ...)`. None of these names says it is a master style, a size, an asset store or a rich-text measurer, so each call site has to be worked out by hand.

The cause is only naming. The logic is fine. So I want a rename that touches declarations and references and changes no control flow. `hxxK` becomes `IMaster` and `Q9o` becomes `IExpressionSource`. `Axys` becomes `TokenReplacer`, and `UxuM` becomes `Quaratia.SizeD`. The host object becomes `AppRuntime.AppHost`, which exposes `Assets`, `MeasureRichText`, `TimeoutInvoke`, `Options` and `Services`. `Assets` replaces the `kv34()` call with a property. I still need to check that the property returns the same shared instance the method did and does not build a new one on each access, because this file reads it several times per run it builds.

In this file I write `global::Quaratia.SizeD` in full instead of adding a using alias. `I2u` lives in namespace `Y2a`, and the partial name `Quaratia` could probably bind to something closer in scope, so the `global::` prefix removes that doubt. One of the other files goes the other way: it aliases `UxuM = global::Quaratia.SizeD` and `vxqL = global::Geometry.Vector2D`, so its many unqualified uses stay untouched. Either way works. I pick per file, depending on how many references a file has and whether an alias keeps the edit small.

The null casts need care. `new M2A(a, (hxxK)null)` and `new M2A(list, (hxxK)null)` most likely exist to pick one `M2A` overload. If I just delete the cast, the call could become ambiguous or bind to a different overload. So the cast stays and now names `IMaster`. The same goes for `b as IMaster` in `CreateRun`: the `as` check has to stay so that a non-master argument still becomes null rather than throwing. The paragraph-alignment branch in the builder keeps passing `HorizontalAlignment`, `LineSpacing` and `ListInfo` unchanged.

This rename spreads across the codebase. Every implementer of the old interface and every caller of `fv4M`, `gv4y`, `hv4C`, `Uv4d` and `tv49` has to agree with the new signatures. The label class `H0d` becomes `TextLabel`, `Hjk` becomes `ModelBoundView`, and `VQp` becomes `ElementBase`. The static sentinels `UxuM.gWu3` and `vxqL.LWMP` become `Zero`, and I need to confirm they really are the zero values and not some other default. Reflection, serialization or string-based lookups that use the old names, if there are any, still need a look, because the compiler will not catch them.

For tests, the first check is a clean build, since a missed reference fails there. Beyond that I want measurement to stay put. `Vv48`, `Uv4d` and `tv49` should return the same sizes for the same paragraphs and `LineHeightOptions` as before. `gv4y` should still split newline-separated input into paragraphs, with the separators restored on all but the last. Link runs should keep the same typeface, colour and size choices for both the enabled and the disabled state.